The door-detection loop stores each area test in a throwaway local (`flag`, `flag2`) that is read once, on the next line, by an `if`. These names say nothing about what is being checked, and each check's meaning is split across two lines with a meaningless name in between. I want the loop to read plainly, with each condition written where it is tested and the explanatory comments sitting right above the check they describe. Behaviour must not change: the same checks, in the same order, opening the door and stopping on the first match.

Today, for each character, the loop works out the distance from `characterTransform.Position` to `doorTransform.Position` and divides it by `GridCoord.CellSize`. It passes that to `IsInArea` with the door's rotation, position, `area` and `1f`, and stores the result in `flag`. If `flag` is true it calls `doorLogic.TimeInitialize()` and breaks. Next it builds `flag2`. That value is true only when `detectionArea.isCapsule` holds and one of three `IsInCapsuleArea` checks passes: at the character's position, or shifted up or down by `1f / CellSize`. The same `TimeInitialize` and break follow.

Neither local is read anywhere but the `if` right after it, and their names hide what is tested. The fix is to put each expression straight into its `if`. I chose this over renaming the locals. A descriptive name would still leave a two-step pattern that adds nothing, and the comments above each block already explain the intent. I'm also not reworking the capsule expression into helpers. It repeats the distance-over-cell-size calculation three times, and pulling it out could be done later, but it would widen a change that is only meant to clean up structure.

The main thing to check is that evaluation order and short-circuiting stay the same. `isCapsule` is still tested first, and the three `||` checks still run left to right. The `IsInArea` test still comes before the capsule block, and `break` still exits on the first hit. Because the calls are moved inline with their arguments unchanged, nothing runs more or fewer times than before. I should make sure no later code in the loop body refers to `flag` or `flag2`, which would no longer compile.

A test should pin down behaviour, not structure. A character inside a non-capsule area triggers `TimeInitialize` once. With a capsule area, a character offset by up to one cell-unit vertically still triggers it. A character outside both areas does not.